The Define RobTarget component has no constructor. Grasshopper therefore cannot give it a name, nickname, description, category or subcategory, and its target store, registration lists and optional output parameters are never created. The component should appear under "SYRONIX_ABB" > "Motion & Path Configuration" and work without null fields.

Right now Define_RobTarget declares PointData, registered, toRegister and UI_elements, along with Exposure, Icon and ComponentGuid, but nothing sets those fields and nothing passes the component's metadata to the GH_Component base. Any code that reads the plane tree, the registration lists, or the extra outputs behind the first/last switches would probably hit null. I'll add a parameterless constructor. It calls base("Define RobTarget", "RobTarget", description, "SYRONIX_ABB", "Motion & Path Configuration") and then initialises each field. This matches the constructor being added to Define_PositionerRobT, so the two components stay consistent.

UI_elements holds two Param_ABB_RobTarget outputs, "First RobTargets" and "Last RobTargets", both with tree access. Their order should match the order of the switches that add them, and that still needs a look in the attributes code. Addditional_UI_Elements is left alone here. I should check that it is built elsewhere, probably in CreateAttributes. A test should place the component, confirm the category and names, and toggle both switches to check that the correct outputs appear without exceptions.